Timestamp and frame-handling code in the recorder carries explicit casts that the compiler already performs on its own: ints cast to double before being divided by or multiplied with values that are already floating point, and an interface cast on a frame handle before it is passed to a ByteBlock. The same clutter is spread across other files. It makes the arithmetic harder to read and review. The cleanup should remove that noise while keeping every computed timestamp and every constructed block exactly as it is now.

In FrameRecorder, the code that fills in missing timestamps does three things. It steps forward by num / framesPerSecond seconds. Between two known times it interpolates using a per-frame gap, num2, taken from TimeSpan.TotalMilliseconds. Past the last known time it extrapolates with num3, which is 1000.0 / framesPerSecond. In each case one operand is already a double: TotalMilliseconds, num2 and num3 are doubles. framesPerSecond is used as the divisor of 1000.0 and is probably a double too. So the (double) casts on i - num, j - num, k - num and num change nothing, because the compiler widens the int anyway.

The casts are only redundant if the other operand really is floating point. I need to confirm that framesPerSecond is declared as double or float in this method. If it were an int, dropping the cast on num would turn the division into integer division and quietly truncate the timestamps. The same check applies to fPS in FrameExtensions. For the ByteBlock line, I have to check two things: that GetFrameHandles() already returns elements typed as IRawDataProvider or a subtype, and that dropping the cast does not make ByteBlock pick a different constructor overload.

I am removing only the casts, not rewriting the arithmetic, because any reshaping could change floating-point rounding in the produced TimeSpans. A test should compare the timestamp arrays with known inputs. It should cover a non-integer frame rate such as 29.97, gaps of several frames between known times, and trailing frames after the last known time, and check that fractional milliseconds are kept and nothing is truncated.